When a chart is read as an image and something fails partway through, such as reading the chart's Parent, its Name, or rendering it to base64, the COM references to the chart and its host are never released. Excel can then stay alive or hold objects it should drop. Those references should be released on every path, whether the read succeeds or throws.

Right now the chart branch takes `chart.Parent` into `host`, reads `host.Name` into `r.Chart` and `r.Name`, calls `ChartToBase64(chart)`, and only then calls `Release(host)` and `Release(chart)`. If the cast, the Name read, or the image export throws, both releases are skipped and the runtime callable wrappers leak. I'll declare `host` as null up front, do the work inside a try, and release both in a finally. This probably relies on `Release` accepting null, because `chart.Parent` itself can throw before `host` is assigned. That is worth confirming. The ordering stays host then chart. Other spots in the project need the same treatment, such as the PowerPoint picture replacement and the workbook handle that must be released even when not opened here.

A test should make `ChartToBase64`, or the Name access, throw. It should then check that both host and chart still get released. It should also check that the normal path still fills `Chart`, `Name` and `ImageBase64`.